The rate-of-change chart under the shape chart on the shape page does not show the change between the last two samples of a recording. If a recording is flat and then steps up only at its final sample, the chart stays flat, so a late change in the motor's shape goes unnoticed. The chart should cover every consecutive pair of samples, including the last one, and a test should guard this.

The test helper `Height` measures how tall a colour's trace is. It scans columns from 60% to 95% of the image width, right of the legend. It only scans rows from a tenth down to seven tenths of the image height, which is the upper shape chart. The rate-of-change chart sits below that band, so the helper cannot see it. Rather than copy the scan loop into a second helper, I am adding optional percentage bounds to `Height`, defaulting to 10 and 70. Every existing call keeps its current band, and the new test can ask for 75 to 95. The plotting code still needs a look, since that is where the fault is. It is probably a loop bound that stops one pair short when it differences consecutive samples, so the final delta is never plotted.

The test builds a recording with samples (0,1), (1,1) and (2,2): flat, then a single step on the last pair. That data is chosen so that dropping the last pair leaves nothing to draw but a flat line, while including it gives a rise and fall. The recording is opened, its node checked, and the test asserts that the blue trace in the lower band is more than 20 pixels tall. I still need to confirm that the rate-of-change series is drawn in blue and that 75–95% of the height really frames that chart.